The fluid mesh merge in FluidProcessor checks for overflow before copying a chunk's indices, but it compares against the wrong running counter. The guard fails to prevent an out-of-range write and its error message reports the wrong position. The check should reflect the index buffer's real fill level.

In the loop over FData.FluidMesh, each chunk's Indices[0] is about to be appended into a combined buffer, and a guard skips the chunk with an error log if it would not fit. The guard currently adds Index.Length to i1. I believe i1 tracks vertices and i2 tracks the index write position, though that still needs a look where both counters advance. Vertex and index counts differ per chunk, so using i1 either lets an index copy run past the end or skips chunks that would fit.

The fix is to use i2 both in the comparison and in the "Current:" part of the log, so the message shows the position the check actually uses. The bound stays against OVertices.Length, as it is now. Whether that is the right array for indices, rather than a separate index array, also needs checking. A test should merge chunks whose index count exceeds their vertex count near capacity. It should confirm that no out-of-range write happens and that a chunk that exactly fills the buffer is still accepted.